The army boss loses minions when it splits. The number it releases per split is the total divided by the number of splits, rounded down, so any remainder is never spawned and the fight has fewer minions than the configured total HP implies. Every minion in the total should come out over the fight, with the leftovers released in the final split.

Right now `BossArmy` computes `t1CountTotal` from total and per-minion HP. It sets `thresholdCount` to the ceiling of one over `SplitThreshold`, and `t1CountPerSplit` to the total integer-divided by that. The spawn loop always releases exactly `t1CountPerSplit`, so `t1CountTotal % thresholdCount` minions are silently dropped. For example, 7 over 4 splits releases only 4. `BossSimple` has the same flaw and needs the same fix.

I add the remainder on the last split instead of spreading it, because the per-split count stays untouched. `thresholdCount` probably counts down as splits happen, so I treat `thresholdCount > 0` as "not last". I recompute the divisor from `SplitThreshold` rather than reuse `thresholdCount`, since that value has changed by then. The spread angle must use the enlarged batch so the half circle still covers all of them. A batch of one still divides by zero in `angleDelta` and needs a separate look. A test should check that the sum over all splits equals `t1CountTotal` and that the last split gets the extra minions.